When the server drops and comes straight back, the client reconnects, but the "connecting to server" panel can stay open, and a later connection loss is not retried. Reconnecting should close the panel, return to Login (the old token is gone), and let later losses trigger a retry again.

The Reconnect coroutine tries up to 4 times, 2 seconds apart. On success it breaks out but neither closes connectToServerManager nor clears isReconnect. Only the general error's timer clears the flag, and that timer runs only after four failures. A successful reconnect therefore probably leaves the flag set, which likely blocks the next retry. The client-side Reconnect has a similar gap: when already connected, it opens the panel, runs the action and never closes it. I'll close the panel and clear isReconnect once count < 4 after the loop, and close the box in the already-connected branch. Hooking this onto the error timer would not work, because that path is only for failures.

This test extends the existing lost-connection case. It logs back in and restarts the server. It expects Login within 30 seconds with the connecting panel closed. Then, after a short wait, it stops the server and expects the panel to reappear within 30 seconds.